When a project has two flagged files that share a file name but live in different folders, the project backup fails. Both copies aim at the same name in the backup folder. The second copy throws, the run stops partway, and any file listed after it is never backed up. Two runs within the same second collide in the same way. Every flagged file should end up in the backup folder as its own copy, with no collision or exception, even when names repeat. Without that, a backup can quietly leave out files the user asked to keep.

The backup routine builds each target name from the file's base name, an underscore, a date-time stamp and the original extension, all inside the project's backup folder. It then calls File.Copy without overwrite. The comment in the loop already admits what happens next. If the target exists, the call throws IOException and the loop ends. Files copied before that point stay in the folder, and the rest are skipped. Two listed files with the same name always meet this, because their stamps match. Two runs close together can meet it too.

I could pass overwrite, but that silently drops one of the two files, which is worse than failing. I could also put something like the source folder or the file id into the name. That changes every backup name, including the common case with no clash, and anything that matches names by their stamp suffix probably depends on the current form. So I keep the name unchanged when it is free. Only on a collision do I add an underscore and a counter after the stamp, and I raise the counter from 1 until File.Exists finds no file. A third or later clash just takes the next number. The existing check on the stamp suffix still needs a look to confirm it tolerates the extra segment.

The test should register a second flagged file under the same project with the same name, "adm-plan.dgn", but in a different folder with different content. After BackupFileForProject returns 1, the test should read every backup file whose name starts with "adm-plan_" and assert that the sorted contents are exactly "other plan" and "plan". That proves neither copy overwrote the other and that the run did not abort. Cleanup must also remove the new record and its folder.